When the designer walks body button columns to collect child feature data, it throws an invalid-cast error if the grid's data source is not an ObservableCollection of FTransDynamicData. Child feature data should be read from whatever collection the grid uses, without crashing.

Right now the loop over bodyBtnList fetches the grid data source again for each child column through FIDevExpHelper.GetBodyDataSource and hard-casts the result to ObservableCollection<FTransDynamicData>. The comment already admits it: a source of any other type makes the cast throw. The loop itself only needs Count() and the indexer, then calls GetTValue on each row and tests whether the value is FTransFeaturesData. None of that needs the concrete ObservableCollection type.

So I plan to drop the cast and rely on the declared return type of GetBodyDataSource. That return type has to expose an indexer and rows that have GetTValue, probably an IList of FTransDynamicData. I still need to check its signature and change it if it returns object, along with any other callers that cast the same way. Re-fetching per column stays as it is. A test should bind a grid to a plain List of rows holding FTransFeaturesData values and confirm the data is collected with no exception. It should also cover an empty source, where the loop should simply not run.